When music switches with the fade-in, the new track is silent for the whole fade. Volume ramps up while the source is paused, and playback starts only once the fade has finished, so players lose the fade-in. Music should start at the beginning of the fade and audibly rise to full volume. It should stay stopped when music is muted.

In the fade-in branch, the coroutine pauses musicAudioSource. It then loops from step 0 to fadeFrame, lerping the volume from 0 toward musicVolumeScale and yielding WaitForSeconds(0.03f) each step. Play() is called only after the loop, and only when musicVolumeScale is above zero. The source is therefore paused for the whole ramp. The fade does nothing audible, and the track jumps in at full volume at the end.

The fix is to move the guarded Play() so it runs right after Pause() and before the loop. The loop then ramps a clip that is actually playing. I keep the musicVolumeScale > 0 guard and its comment as they are. With music muted, the clip stays assigned but never starts, and the loop only lerps toward zero. A test should check two things: the source is playing, at low volume, during the first fade steps; and it is not playing at any point when musicVolumeScale is 0.